The jackpot tests only check that a global jackpot win triggers the fly-star call. They never check that the winner panel over the bets list then shows the win. Extend the test so that, after the animation has time to run, the panel shows the shop name, the jackpot name and the formatted amount. The bets-list test also needs to be reliable right after the game scene loads.

The global jackpot test invokes "OnGameEvent" with a PGameEventGlobalJackpot for "Shop 7". It asserts that the fly callback got a single entry of id 9, the shop, PClient.Mobile and 99999. Nothing then confirms the visible result. I want to find the JackpotBotPanelView, check that its _valueText starts empty, and advance the engine with Step(15). Then I can assert that _playerNameText, _nameText and _valueText read "Shop 7", "GLOBAL" and "999.99". That pins the amount-to-currency formatting (99999 becomes 999.99) and the upper-cased name. The empty check before stepping proves the panel fills only after the star lands, not on the event itself. Step(15) is probably enough frames for the flight, but I should confirm it against the animation length.

In the bets-list test, the code loads SceneSelectGameLoad and straight away calls FindObjectOfType for BotListPool. The scene's objects are probably not live until the engine ticks once. A single EngineHost.Step(0.05f) after LoadScene should fix that, and the existing loop of up to 150 iterations still waits for two active rows.